Several method names here describe something other than what the methods do. One says "registered" but only reads a registry flag. One says "export" but re-queues saved links. A progress calculation is called a scale factor. The misleading names make the code hard to follow and easy to misuse, so they should match the behaviour.

Today IsProgramRegistered opens Programs.DVS_REG_ROOT under LocalMachine read-only and returns a bool. The caller's comment says the flag must equal 1, and the new name should describe that flag, not a registration state. ExportItemList exports nothing: when downloadQueue.GetKnownTags().Count is 0 or less it does nothing, and otherwise it re-queues saved links. GetNativeScaleFactor returns the progress value that callers store in Progress and format into Status. I am renaming rather than restructuring, so the bodies, the NoInlining attributes and the call sites' logic stay as they are.

The renames reach beyond this file. Both progress call sites change, and the caller that toggles RefreshUpdateOnItemCountChanged changes too. Its comment currently talks about the list being "exported", so I reword it, along with the comment here that names the old flag method. I still need to search for reflection or string references to the old names, since NoInlining probably hints that something looks them up by name. Behaviour should not change at all. Tests should pin that the flag-gated path runs only when the flag reads 1, that nothing is re-queued with no known tags, and that a progress of -2 still shows 0 and "-2MB".